Monsters in their combat state do nothing: the state is set up in the monster's state machine, but its start, per-frame and stop logic never runs. So monsters never fight, steal from tax stations or finish a steal. Monsters also single out minions that are still spawning. Those minions should not be valid targets until they are fully in play, just like dead minions or minions with no HP left. The same target rule should hold in the combat state, the vampire boss attack and the ranged monster attack. Then monsters behave the same way whichever path picks their target.

The MonsterCombatAi constructor stores the state machine, the monster manager and the brain, and then stops. ThiefDeathState is also being given a Bind call on HeroStateBase that passes its start, update and stop methods. My guess is that without that call the base class has nothing to invoke. I will bind BeginBehaviour, UpdateMonsterState and StopWorking the same way. Then entering the state starts the behaviour, each tick runs the target and steal logic, and leaving the state stops work. This is a one-line wiring fix, and it uses the same pattern ThiefDeathState is being given.

The minion validity check treats a minion as invalid when it is Dead, when its state is None, or when it has hp at or below zero. What should be excluded is the Born state, the minion that has not finished appearing. BTBossVampireAttack and BTMonsterRangeAttack carry the same check, and the range one even spells the state `none`. I will switch all three to Born so they agree. One consequence: a minion in None, if that state is still reachable, now counts as a valid target. I should confirm nothing relies on the old exclusion.

The steal path and the night tax path call helpers whose names are unclear, townData's `cua` and the tax station data's `ckl`. They are being renamed in their own files to TrySpawnGoblin and ReadEntryStatsA, so I have to update the call sites here and in ThiefDeathState to match. The arguments stay as they are: 0.2f after a steal, 0.05f on thief death, and index 3 of the stats array. Tests should check three things. Entering the combat state actually runs BeginBehaviour and per-frame updates. A Born minion is dropped as a target while a live, normal one is kept. A completed steal still resets stealTotalCoin and destroys the thief.